The viewer's keyboard shortcuts have no tests. Pressing plus or minus zooms the picture, the arrow keys nudge it, and F12 takes a screenshot of the screen. Nothing checks any of this, so a change to layout or focus could quietly break it. I want tests that pin down the following. Zooming in and out changes the image box size. Zooming out stops rather than shrinking the box to nothing. Up and Down move the box by one pixel. A screenshot is displayed at the size of the primary screen, the title is reset, and the screenshot never becomes part of the folder's image list.

The form handles its shortcuts in an override of ProcessCmdKey, which is protected. The existing test helpers only click toolbar buttons by name, so there is no way yet to drive a key from a test. Sending real key messages would need a shown window with a handle and a message pump, and that is fragile in a headless xunit run. Instead I will call ProcessCmdKey through reflection, passing an empty Message and the Keys value. This only works if the override decides everything from keyData and never reads the message. That is probably true, but I need to check before relying on it.

The zoom test presses Add and expects 110 by 110. It then presses OemMinus and expects 10 by 10. It then presses Subtract and expects the size to stay the same, because one more step would reach zero. Using both minus keys covers the two key codes the form should accept. The move test records Top, presses Up and expects one less. It then presses Down twice and expects one more than the start. The screenshot test presses F12 and compares the shown image to Screen.PrimaryScreen.Bounds.Size. It checks the title is the plain "照片查看", then clicks next and expects "2 of 2". That proves the list still holds only the two files.

Some related spots probably need attention so these assertions hold on a form that is never shown. Calling Focus on the image box likely does nothing there, so setting ActiveControl is the dependable choice. Setting Size and then Location separately gives OnSizeChanged a moment with a stale position, so I'll place the box with Bounds in one go. The image box's OnSizeChanged override should call the base method so normal size-change handling still runs. I'll keep the new tests in their own class beside the existing ones and reuse the Images helpers.